The time-formatting helpers getTimeFormat and getTimeDateFormat use misleading local variable names. In one, the minutes value is called `_h`. In the other, `s` holds hours and `strS` holds the hour text. This makes the code hard to read and easy to break. Rename them so each name matches what it holds, with output unchanged.

In getTimeFormat the minutes are computed as (t - h * 3600) / 60 but stored in `_h`. Anyone reading it would think that was a second hours value. getTimeDateFormat is worse. `s` first takes total hours (t / 3600), is used to derive days and minutes, and is then reduced with s % 24 to hours within the day. It feeds `strS`, which is labelled 小时. None of this is a behavioural bug, only a naming trap, so I rename only. `_h` becomes `m`. In the date function `s` becomes `h` and `strS` becomes `strH`, and the comment is updated to say "h". I keep the reuse of one variable for total hours and then hours-in-day so the logic stays identical.

Because these are locals, nothing outside the methods changes. The existing example values in the comments should still hold. A test should confirm that 3725 gives 01:02:05 and 90061 gives 1天1小时1分钟.